The header comment of the minimap asset file is one run-on paragraph that lists everything the minimap's prefabs and scene parts carry, with awkward line breaks that make it hard to scan. It also leaves out two world-map scene parts the minimap reads: the minimap holder and the map/minimap switch. The header should be easy to read and complete.

The comment at the top of the file lists what the minimap part's prefabs and assets carry. That covers the server-selection map, the ocean minimap's icons, the area/tower minimap, an alliance's map mark and territory border, and the world map scene parts (SeaMapConfig and the colour settings). It is wrapped unevenly, and the clause about registering with PrefabContents is buried in the middle of the ocean-minimap item, so a reader cannot tell it applies to everything. It also omits NewMiniMapInit and LodMiniMap, which the minimap reads from the scene too. I am taking that from the rest of the project, and it is worth a quick check that both names match their type names.

I'll restate the PrefabContents registration once, as an introduction. Then I'll split the contents into comment bullets, one per minimap area. I'll fold the alliance mark and the territory border into a single bullet and keep the scene parts as a closing sentence that now names the holder and the switch. I am keeping a line comment rather than switching to an XML doc summary, because the comment describes the file, not a single type. This touches comments only, so no behaviour changes and nothing needs a test beyond the build still compiling.